The main menu sends notifications and plays sounds using bare integers such as 32, 33, 10, 43 and 0. Nobody can tell what these numbers mean without searching the code, and a mismatched number between a sender and its mediator fails silently. These calls should refer to named identifiers while keeping the current behaviour.

Today MainMenu sends integer notification IDs. It sends 32 when `LocalDB.hasLoginReward` is set, 33 for PlayBtn, 10 for Setting and 43 for About. It also calls `playSound(0)` for the button click. MainMenuMediator matches the same integers in `ListNotificationInterests` and `HandleNotification`: 32 shows the login reward dialog, 33 loads SelectCarUI, 10 shows settings and 43 shows about. So I know the meaning of each number, and I can replace each one with a named constant in a Notifications class and an AudioList entry without changing any value. If I change only this file, the magic numbers stay spread across the code. CarTipDlg, ExitDlg and the mediator use the same IDs, so they need the same renaming at the same time.

The constants must be compile-time constants, because the mediator uses them as switch case labels. Each name must also map to exactly the integer it replaces. A test should check that each button still triggers the same handler, for example that PlayBtn still loads SelectCarUI. Mediator entries 44 and 45 and the `playSound(2)` call in ExitDlg still use raw numbers and still need a look.